The incremental generator's pipeline setup passes lambdas to ForAttributeWithMetadataName whose first parameter is named with escaped C# keywords such as @as, @do and @is. These names say nothing about what the parameter holds, which is the attribute's syntax context. They make the setup harder to read and look like mistakes to anyone reviewing it. The lambda parameters should get a descriptive, consistent name so the intent is obvious. Generator behavior and output must not change.

Right now the generator registers three attribute-driven pipelines, for CsvHelper.CsvRecordAttribute, CsvHelper.CsvRecordMapAttribute and CsvHelper.CsvConverterAttribute. Each one keeps only TypeDeclarationSyntax nodes and hands the transform's first argument straight to RecordParser.Parse, RecordParser.ParseMap or MapperParser.Parse along with the cancellation token. That first argument is named @as, @do and @is in the three lambdas. The escaped keywords compile fine, but it is unclear why they were chosen. They tell the reader nothing, and each lambda uses a different one even though all three carry the same kind of value.

I'll call the parameter syntaxContext in all three lambdas. The name describes what the parameter is and reads the same in each call. A shorter name like ctx would also work. However, context is already taken by the outer generator initialization context and by the RegisterSourceOutput callback parameter. Reusing it would shadow those and cause confusion. syntaxContext doesn't clash with either.

This is purely a rename of lambda parameters, so the attribute names, predicates, parser calls and WithTrackingName(TrackingName) stay as they are. I'm also tidying a small style point in MapperParser: converterProblem gets a plain string? declaration instead of a cast null, which means the same thing. No new test is needed. The existing generator tests, which probably include tracking checks that use TrackingName, should pass without changes and confirm that output and incremental caching are the same.